The class that wraps an FTP control or data connection, and everything the session reads from it, uses names that say nothing. Examples are mqacr, hoxab, vlydo, uctyr, xrokt, zoxok and xlqgv. Reading the session code means looking up every call to learn whether it gives an endpoint, a byte count or TLS status. The wrapper and its members should carry names that say what they are, and behaviour must not change.

The session constructor builds its control channel from the accepted socket. It then uses the channel's remote endpoint, now called hoxab, to build the log name. The session's local and remote endpoint properties pass through vlydo and hoxab. Its byte counters pass through uctyr and xrokt. The channel's own doc comments already say what each member is: local endpoint, remote endpoint, total bytes received, total bytes sent. So I will rename the members to match those comments. The type becomes FtpChannel, and the members become LocalEndPoint, RemoteEndPoint, BytesReceived and BytesSent. The same goes for IsSecure, IsNegotiating, Cancellation, Logger, ShutdownAsync, DisposeAsync and SendSessionTicketAsync. While I am at it, the transport, owner and state field types get readable names too. I could add clearer wrapper properties next to the old names, but that leaves two names for one thing. A plain rename keeps a single name.

This is a pure rename, so every call site has to change. That includes the shutdown and dispose path, the active-mode bind to port minus one when the local control port is below 1024, the passive trusted-address check, and the AUTH and PORT handling. Anything that calls these members by name, such as reflection or string lookups, still needs a look. Existing tests should pass as they are. The things worth pinning are the log name built from the remote endpoint and the byte counts the session reports.